The code that loads car name aliases from the XML queries the document twice for each tag: once for the node lists and again only to count them. It should count the lists it already holds, with the same pairing rule, so the logic reads plainly.

Right now the loader fetches `OrigName` and `OutPutName` as XmlNodeLists. It then calls `doc.GetElementsByTagName` a second time for each tag just to read `.Count` into `count_1` and `count_2`. Those counts drive the equality check and the loop bound, while the indexing goes through the first pair of lists. Both sets of queries run against the same document, so they agree. Still, the doubled lookups are redundant, and the unnamed counts hide what is being compared. I'll drop the temporaries and use `OrigName.Count` and `OutPutName.Count` directly. That keeps the condition, the loop bound and the indexing tied to the same objects.

Behaviour should not change. When the counts are equal, each `OrigName[i]` and `OutPutName[i]` pair still goes into `CarModel` and `CarRealName`. When they differ, nothing is loaded, as the comment says. The case where both counts are zero also still loads nothing. A test should cover matching counts, mismatched counts and an empty document. It should check that the two lists come out equal in length and paired by position.